The edit presentation layer still calls the field and button adapters through an older set of member names: the AdapterObject property, Clear, SetPageStatus, PageCount and LoadPage. The adapter interfaces are being moved to a new vocabulary across the presentation code, and these call sites need to follow so the edit page builds and behaves as before. Binding the current row in view and edit mode, clearing fields in add mode, pushing the page status to buttons and fields, and visiting each detail group on open must all keep working.

This file talks to _AdapterField and _AdapterButton in a few places. It assigns the current business row through the AdapterObject property. It calls Clear when the page opens in "_Add" status. It forwards the page status through SetPageStatus on both adapters. When there are child business objects, it loops page from 1 up to and including PageCount, calling LoadPage on each. The adapters now expose different names for these members, so the old calls no longer match.

I map each call one for one. SetFieldsValue(row) replaces the AdapterObject assignment, both in the refresh path and in the view and edit branches of the open-detail path. ClearFieldsValue4Copy replaces Clear in add mode. ChangeButtonStatus and ChangeFieldsStatus replace SetPageStatus on the two adapters. GetGroupCount and CollapseGroup replace PageCount and LoadPage.

I keep the loop's inclusive bound of 1 to the count, and the order of clearing or binding before EnterView, EnterAdd and EnterEdit. The comments change from "pages" to "groups". Whether CollapseGroup really matches what LoadPage did is something I still need to check against the adapter implementation. Renaming the adapter members back is not an option, because the other presentation files are moving to the same new names (Init, CreateEditorAuto, SetEditorValue, ValidateFields and so on).

A test should open the page in each status. In "_View" and edit status, the fields should hold the business row's values. In "_Add" status, the fields should be cleared. Both adapters should receive the status string. With child objects, every group from 1 through the count should be visited.